The exception reporter's limit of six reports a day doesn't work as intended. In a process that runs past midnight, yesterday's count carries over, so reports stay blocked or get saved under the wrong date. Reports already waiting in the queue aren't counted against the limit either. Registry keys opened to read or write the stored count are never closed. The limit should restart each day and include queued reports.

Right now `Send` checks only `_counter < 6` and, separately, `_queue.Count < 6`. Nothing resets `_counter` when the date changes. After a successful send, the value persisted to "ExLog" pairs `DateTime.Now.Date` with a count that may belong to the previous day. A long-running process can stay stuck at six, or write a wrong "yyMMdd,count" pair that the next start then trusts. Since the queue check ignores the counter, up to six queued reports can pile on top of reports already sent that day.

I'll compare `_lastDate` with today at the top of `Send`, and when it differs, move `_lastDate` to today and set `_counter` to 0. The persisted string should then use `_lastDate`, so the date always matches the day the count belongs to. I still need to check how `_lastDate` is set at startup from the stored value. The queue guard becomes `_counter + _queue.Count < 6`. The return value still only reflects the counter, and I'll update the doc comment to say so. While I'm in the registry helpers, I'll close the key after reading and after setting or deleting, matching the same cleanup in the other helper class.

Tests should cover three things: a date rollover resets the count, sent plus queued reports never go above six, and the stored date matches the day of the count.